If a list is filled and told to scroll to a particular item before its form has ever been shown, the scroll request is lost. When the form finally appears, the list still starts at the top and the requested item is off screen. This is common when a form sets up its list before calling Show. Scrolling requested before display should be honoured, so that the item is visible once the control is shown.

All three EnsureVisible overloads, for a collection of items, a single element and a rectangle, currently queue the scroll as a postponed call only when IsUpdating is true. In every other case they probably scroll straight away. Before the window handle exists there is no real layout or client area yet, so an immediate ScrollIntoView computes against nothing meaningful. When the handle is later created and the layout runs, the request is gone. The fix is to treat a missing handle the same way as an update in progress. When IsHandleCreated is false, I queue the same postponed call with the same parameters: the BoundsRequest, the true flag that tells ScrollIntoView it is running postponed, and PostponedCallKind.BottomFixed. I need to check how postponed calls get flushed once the handle is created and the first layout completes. If that flush only happens at the end of an update, a call queued outside any update might never run.

The test should bind a list of 40 items with a display member and call EnsureVisible on item 35 before Show. It should then assert that the data source event fired once, that binding still works (the display member is kept and the first item reads "P0"), and that item 35's outer bounds lie inside ClientRectangle after Show.